After a zoom is let go partway, the view can get stuck. If the cursor is then pushed outside the view, the target centre moves but the view never catches up to it. A drag of the view should always finish at its new centre, whatever the zoom animation was doing before.

The drag path in ZoomManager sets lastZoomCenter to the old targetZoomCenter, adds amountMoved to the target, and sets centerAmimationMoved. It never touches animationFrame. Level-driven and drag-driven pans share that counter. If a zoom pan has already counted past the length of a drag, the drag starts out "finished" and zoomCenter stays short of targetZoomCenter. The cause is the stale frame count, not the target maths. So I reset animationFrame to 0 whenever a drag changes the target. That mirrors how a target change from UpdateZoom already restarts its pan. The other option is to give drags their own counter, but that would split the shared state that UpdateZoom's comment describes. I also reword that comment: a new pan now restarts the other's count rather than cutting it short.

The test zooms in with DPadUp with the cursor at 40,30. It waits until animationFrame reaches 12, releases, and checks the counter is exactly 12. Then it puts the cursor at 2,2 and pushes the stick right until playerGridPosition.X moves off 2, which forces a drag. After 12 frames it reads the private zoomCenter by reflection and asserts it equals targetZoomCenter.